The per-user temp folder path returned for printed documents may point to a folder that doesn't exist yet, so saving files there can fail. Separately, the "couldn't find a suitable application to open this link" error shows a broken message instead of the actual link.

GetTempFolderPath combines the app's base directory, "tmp" and the user id, then returns the path without making sure it exists. Callers that write printed documents there probably assume the folder is ready, so a first use for a user, or a wiped tmp directory, fails. I'll have the method call Directory.CreateDirectory before returning. It creates any missing parents and does nothing if the folder already exists, so repeat calls stay cheap and callers don't each need their own existence check. A test should ask for a path with a fresh random user id, assert that Directory.Exists holds, and delete the folder afterward.

In the link-open failure handler, the message template uses a named placeholder, %(link)s, but Localization.Format is given the bare url. The placeholder probably isn't filled, so users don't see the link. Passing an anonymous object with a link property matches the placeholder's name.